The resource test only covers message classes that have a nested Strings enum. Some classes expose their texts as public static string properties over a ResourceManager instead, and a renamed or deleted resource entry behind one of those properties goes unnoticed. The test should cover every resource-backed class and every text it exposes. It should also notice when a resource set is dropped, not just check a loose minimum count.

Right now the test finds classes by asking for a nested "Strings" type that is an enum. It asserts there are at least 20 of them. Then, for each enum name, it checks that the class's static ResourceManager returns non-empty text. Any class that reaches its resources through static string properties is skipped completely, and the `>= 20` bound lets a whole resource file disappear without a failure. I'll select classes by the public static ResourceManager property instead, since that is what actually makes a class a message class. For each one, I'll gather the Strings enum names when the enum exists and an empty set when it doesn't. I'll add the names of public static string properties to that set.

Two classes could wrap the same resource base name, so I'll count distinct BaseName values rather than types and pin that count exactly at 24. Adding or removing a resource set then means updating the test on purpose. One edge case: property names have to match resource keys. That's probably true for designer-style accessors, but a string property that isn't a resource key would show up as missing. Since the first filter already uses those binding flags, later lookups can use plain GetProperty.